Under Mono, where WPF is not available, the main form cannot start because building its status bar fields needs the WPF window's descriptors. The form should still open and work there, just without those status bar fields. On Windows the status bar should stay as it is.

Right now CreateStatusBarFields builds the status bar fields straight from descriptors that belong to the WPF window. Under Mono, PresentationCore is missing, so the JIT probably fails with a load error as soon as it compiles a method that touches those WPF types. That breaks form startup. Wrapping the call in a try/catch inside the same method would not help, because the failure happens when the method is compiled, before any of its code runs. So I move the existing body into its own method, CreateStatusBarFieldsFromDescriptors, and mark it NoInlining. The outer method then calls it only when a static IsWpfPresent check succeeds. That check uses Type.GetType with the assembly-qualified name of a PresentationCore type, which returns null rather than throwing. The other places that touch WPF get the same split so the WinForms paths stay free of WPF references.

The body still clears the fields first, so calling it again does not duplicate them. Nothing else changes on Windows. A test should check two things: with WPF present, the fields are built exactly as before; with WPF absent, the form is created without an exception and has no status bar fields. Other callers that rely on those fields existing may need a look for null or empty handling.